Switching blinkers in the car goes wrong. If the left indicator is on and I turn on the right one, the left toggle switches itself off. Its off callback then sets the car's indicators to Off, so the right blinker I just chose stops at once. Turning on one blinker should leave the other one running, and only turning off the active side should stop it.

Right now OnRightBlinkerEnabled and OnLeftBlinkerEnabled write CurrentCar.controller.indicatorsOn every time they are called. With true they write their own side, and with false they write Off. The UI toggles probably sit in a group, or follow the car's state, so turning one on turns the other off. That "false" call arrives after the new side has been set and clears it. Any other state change that switches a toggle off, such as hazard lights, probably goes through the same path.

I keep the callbacks and the toggles as they are and make the off case conditional. A toggle going false sets Off only when indicatorsOn still equals its own side, Right or Left. Turning a toggle on still sets its side without a check. I considered changing the event order or the toggle grouping, but that depends on UI wiring I would have to look into. This guard holds whatever the order is. A test should turn left on, then right, and check that indicatorsOn is Right. It should also check that turning right off gives Off, and that turning left off while right is on leaves Right.